The actor base class calls its read-only mode "View", while everything it does in that mode is described as consult-only: the subject's ConsultOnly flag, no lock held, no delete. The two words for one idea are confusing, and "View" is easy to mix up with the class's ListView property. The mode should be called Consult everywhere, with the same behaviour. Callers that create actors also pass the database kind as a bare string literal ("Local" or "Psi"). These values should be available by name from the actor class, so a typo cannot slip through unnoticed.

Today the actor treats Mode.View as the read-only case in five places. InternalInitialise and Dispose skip the ListView user count for it, and for ListActor. Delete refuses in that mode. LoadDataRow marks the subject ConsultOnly. MayClose returns True at once, because no lock is held. The comments around these checks already talk about consult-only loading, so the code and its wording disagree. I want the mode member to be Consult, which matches ConsultOnly on the subject. That means the enum member is renamed too, and every reference here has to follow. Renaming only the enum and keeping "View" in these checks is not possible. Keeping View and only rewording the comments would leave the ListView confusion in place.

The rename has to be exact in the pair InternalInitialise and Dispose. The summary on InternalInitialise says Dispose must decrement under the same condition. If one check named the new member and the other an old alias, IncrementUsers and DecrementUsers would get out of balance. Both become Mode <> Mode.Consult AndAlso Not TypeOf Me Is ListActor, so they stay mirrored. The Dispose call still has to run before _listActor is cleared, and I leave that order as it is. Other code that names Mode.View probably exists, in forms, list actors and whatever opens an actor read-only. It all needs a look and the same rename, or it will not compile.

For the kind I add two public constants, Local and Psi, holding exactly the strings "Local" and "Psi". They sit next to the Kind property and are documented as the values passed to New. I keep Kind a String rather than turning it into an enum. That avoids touching the constructor signature or the places that compare Kind. Existing callers that pass literals keep working, and they can move to the constants one by one. Any comparison against Kind stays a plain string comparison, probably case-sensitive, so the constants must keep that exact casing.

A test should check five things in Consult mode. A non-list actor's list form user count is unchanged after InternalInitialise and again after Dispose. Delete returns False on a real row. MayClose returns True. A loaded subject has ConsultOnly set. In any other mode, the count rises by one on initialise and falls by one on dispose. A small test should also pin Local and Psi to "Local" and "Psi".